The command-line host can't drive the stand-alone camera scripts. There is no way to hold an input axis, put fingers on the screen, or load a scene built around one camera script. Those scripts go unexercised, so I want commands for axes, touches and camera scenes. I also want bad numbers or short argument lists reported as messages instead of crashing the loop.

Right now the loop in the host's main method calls player.Do on each line and catches only ArgumentException, printing its message. The commands I'm adding take numbers and several positional words. "axis" parses a float. "touch" splits into ID, X, Y and PHASE and parses an int, floats and an enum. A mistyped number throws FormatException, and too few words probably ends in IndexOutOfRangeException. Either one would currently escape and kill the session.

I'll widen the catch with an exception filter covering those three types instead of catching Exception outright. That way real bugs in the player or scene code still surface. The help text has to describe axis, touch and camera, including the axis names, the touch phases and the camera script names users will type. A test should check that "touch 0 x 1 began" and "axis Horizontal" print a message and the loop keeps reading. It should also check that "camera MouseLook" builds a scene rather than logging an error.